When syncing items to QuickBooks, the default-account checks for the inventory asset, COGS and other income accounts report the wrong result. When a default account does exist, the sync flags it as a default-account error. When it is missing, the sync reports no error and carries on with an account that isn't there. This happens on both the modify path and the add path. Missing default accounts should be flagged, and existing ones should pass, so the sync stops on real misconfiguration and does not reject valid setups.

Today each default lookup calls QB_DefaultAccountExists and stores the result in bQBItemModifyItemExists. The list id and account name go into the matching INASSET, COGS or OTHERINCOME variables. The existence result is then copied straight into bMOD_DEFAULT_Error (modify path) or bADD_DEFAULT_Error (add path). The name of the function says it returns True when the account exists, so the code treats a found account as an error and a missing one as fine. The flag means the opposite of what it is named for. That is the whole bug.

The fix is to negate the value at each place it is assigned. I could instead rename the flag, or flip the later check that reads it. But the flag is already named and read as an error indicator, and a comment says that once it is True it stays True for later lookups. That sticky behaviour only makes sense if True means something went wrong. So I keep the flag's meaning and invert what goes into it. The existing guard "If flag = False" stays as it is. The first failing lookup sets the flag and later successful lookups cannot clear it, which is the intended accumulation. There are two sites on the modify path and three on the add path, and all of them need the same inversion, or the paths will disagree.

I should probably check the code that reads these flags further down, to confirm it treats True as failure. I should also check whether QB_DefaultAccountExists really returns True on success. A test should pin down four cases: all defaults present gives no error; any single missing account gives an error; a missing first account followed by present ones still ends with an error; and the add and modify paths behave the same.